The device-info control that reads a scanner's firmware, Bluetooth address, battery level and warranty serial number has built up clutter. There are temporaries used only once, and the warranty response is parsed twice, once into a result nobody reads. A `using` is no longer needed. The HTTP timeout is a bare literal. The battery handler calls `MaxLevel` "singleStep" and its comment talks about a step size, which misleads readers. I want this tidied so it reads plainly and says what it does. Nothing users see should change: the same values, the same "unknown" fallback and the same trace text.

Right now `Capture_BatteryLevel` copies `e.MinLevel`, `e.MaxLevel` and `e.CurrentLevel` into locals named `level`, `singleStep` and `batteryLevel`. The comment says the reading is converted "using the min level and step size". But the second value is plainly `MaxLevel`, so both the name and the comment misdescribe it. I'll read the event args directly and reword the comment to say min and max levels. The zero-and-zero shortcut to a raw percentage stays as is. I should still check how `ConvertBatteryLevelInPercentage` names and uses its parameters, so the new wording matches what it really does with the second argument.

In the warranty lookup, the body is run through `JsonConvert.DeserializeObject` into `jsonResult`, which is never used. Then it is parsed again with `JObject.Parse` to get "Product". The first parse is wasted work, and it is the only thing that needs `using Newtonsoft.Json`, so both go. The outcome shouldn't change. Malformed JSON that made the first call throw will also make `JObject.Parse` throw, and that happens inside the same try. So the catch still leaves the serial number as "unknown", and a missing "Product" still fails the same way. The outer catch builds a `log` string only to pass it to `Utilities.Trace`. I'll pass the message directly, keeping the exact text so existing logs stay searchable. The device-read path has the same pattern: `bluetoothAddress` and `serialNumber` locals assigned once and then copied into properties. I'll assign the properties directly. The colon-stripping call still takes `resultBt.BluetoothAddress`.

The `HttpClientAuthenticated` constructor sets `Timeout` from a bare `20`. I'd rather it come from a named constant next to the warranty username and password, so the limit is findable and set in one place. The comment in the catch still speaks of the client's 20 s limit. The constant should keep that value, or the comment will need updating with it, and I need to check that when I define it.

This is cleanup, so the tests should pin down unchanged behaviour. With both battery bounds at zero, the output is `CurrentLevel` followed by "%". Otherwise, the output matches `ConvertBatteryLevelInPercentage(MinLevel, MaxLevel, CurrentLevel)`. For the warranty call, a body with a "Product" object yields its serial number. A body without one, or with invalid JSON, yields "unknown". A thrown request writes the same trace line as before. The other cleanups in this batch, such as the dropped namespace alias, renamed locals and removed StringBuilder, are independent and shouldn't affect this control.